Two path operators give wrong stack results. When arcto gets collinear points, it pushes no tangent points, but PostScript expects four numbers back. pathbbox under a rotated CTM maps only two device corners back to user space, so the box can miss parts of the path. Both results should be correct.

Right now arcto handles collinear points by appending a zero-radius arc at (x1,y1), which only adds a line to that corner. It then pops its five operands and returns without pushing anything. Any program that expects four values back from arcto underflows or reads stale stack entries. The degenerate case can only sensibly answer with the corner itself, so I'll push x1 y1 x1 y1 after the pop.

pathbbox takes the device-space extent and transforms only BottomLeft and TopRight through the inverse CTM, then takes min and max of those two points. Under a rotation the outermost user-space coordinates can come from TopLeft or BottomRight. I'll transform all four corners and use Calc.Min and Calc.Max over the four values. Calc probably needs a look to confirm it has four-argument overloads.

The test runs arcto on a straight line and checks that it returns 50 0 50 0. It then builds a 100-unit square under 45 rotate and checks that the box is -50 -50 150 150.